A local flag in the report state-processing routine in WelmeRel.Reporting.v3 is named isUpdataAdded. It tracks whether the daily speed queries have already been marked dirty for the user. "Updata" is a misspelling of "Update", so the name reads awkwardly and is hard to search for. I'd like it renamed to the correct spelling with no change in behaviour, so the guard's purpose is clear to anyone maintaining the clearing logic.

Today the method declares a boolean isUpdataAdded, set to false, next to the other per-run resets such as m_listFieldScripts and m_lstMessages. It is tested in two separate branches. Each branch calls Clear over the period and then, if the flag is still false and DailySpeedQueries for the application returns entries, creates a QueryStateWriter. It calls SetStateDirty with the application ID, dtPeriodStart, dtPeriodEnd, m_iUserID and those queries, then sets the flag to true. The comment in the first branch says the intent outright: the daily speed queries are marked dirty at most once per user, even over several passes. The only problem is the spelling "Updata" in the name.

I am doing a plain rename to isUpdateAdded at the declaration and at both test-and-set sites. I am not moving the guard into a field or a helper method, even though the two blocks are duplicates. Merging them would change structure, and this task is meant to be naming only. Because the variable is local to the method, nothing outside it can refer to it. Still, I should search the project for any other occurrences of the misspelling before calling the job done, and I'll be careful to change every use so none is left on the old name.

No behaviour changes, so no new test logic is needed. If a test around this method exists, it should still confirm the main guarantee: SetStateDirty is called at most once per processing run when several passes reach either Clear branch. It should also confirm the call is skipped entirely when DailySpeedQueries returns an empty collection.